Saving an appointment note without a selected contact currently writes a note whose text ends in "do dia ." with no date. Saving without a contact form crashes with an InvalidOperationException. Without a contact, nothing should be saved. Without a contact form, the screen should prompt the user to choose one before anything is recorded.

The method calculates the appointment status first. It reads request.DataAgenda into dadosPrevios only when DadosRequest.Contato has a value, and then always calls cacProvidenciaModulo.NovaProvidencia. With no contact, the date stays null, so the note is written with the dangling "do dia ." text. With no FormaContato, the call uses .Value on an empty nullable and throws before any write happens. Each comes from a missing guard before the write. I could fill in a default date or a default contact form instead, but that would record data the user never chose.

I am adding two early returns of dadosPrevios just before NovaProvidencia. The first handles a missing contact and writes nothing. The second handles a missing FormaContato: it sets AbreSelecaoFormaContato so the screen opens the contact-form picker. Whether the screen actually reacts to that flag still needs checking. I am also updating the stale comments. Tests should confirm that NovaProvidencia is never called in either case, that the flag is set only when the form is missing, and that the normal path still writes.